The new-player tests cover only one ending of the quick-start flow: the player saves an email and is logged in with the default password. The other ending is not tested. In that ending the player declines the email, sets a password of their own, and ends up logged in at faction selection with an empty email. Nothing checks that the faction welcome dialog shows the name of the faction the player picked. Both paths need tests, so that a break in password-only saving or in the welcome title is caught.

Today AQuickStartSavesANameAndAnEmailOnly does everything inline. It starts the game, makes a new name and opens the login dialog through the create-account button. It clicks through the faction welcome and the OK dialogs until SaveDataDialog appears, then types an email and saves. It asserts the login, the username and the default "password". The steps before the save dialog are the same for any quick-start test. If I copied them into a second test, two long sequences would have to be kept in step whenever a dialog in the flow changes.

So I'll move the steps from OpenLoginDialog("CreateAccountButton") up to the SaveDataDialog await into a static helper that takes the name. Game.Start and Game.NewName stay in each test, and each test passes its name in. Then the email test keeps its current tail unchanged. The new password-only test clicks NoThanksButton on the save dialog and waits for SavePasswordDialog. It types Game.Password into both the Password and RePassword inputs and presses OK. After that it waits for the login and for PickFaction to show again.

The assertions that matter for the password path are these. The password dialog is closed. The stored account has Game.Password rather than the default. Its Email is the empty string, not null. That check pins down what "password only" means on the server.

For the faction title I'd rather not drive the whole flow again. I'll create an account for "Ember" with NewAccountDialog, open the WelcomeToFactionDialog window directly through CogWindowController, and check that the title reads "Welcome to EMBERCULT!". Ember probably maps to the Embercult display name, and the title probably upper-cases it. Spelling out the full string pins down both the faction lookup and the formatting.